Holdings > Update currently lists every scrip the client traded that day, F&O and MCX ones such as a NIFTY future or GOLD included. The equity holdings grid should show only the day's cash-market scrips. Derivatives and commodities are not equity holdings, so listing them misstates what the client owns.

In frmReport the holdings update builds a filter of only "ClientCode='…'" and passes it to GetDataRow on g_DSTradesEquity. Despite the table's name, it evidently holds derivative and commodity trades too, since a test that books a NIFTY future (exchange type D) and GOLD on MCX would see them pulled in. The fix is to add "AND ExchType='C'" to the filter, so only cash trades reach the holdings. The same clause has to go on the second filter, which looks up a scrip by ClientCode and ScripCode to pick its Nse or Bse exchange. Otherwise that lookup could take a D row for a scrip code shared across segments. Filtering in the expression is simpler than skipping rows inside the loop and keeps both lookups consistent.

The test should book TCS as cash, a NIFTY future and GOLD for CLIENT1. It should then check that the holdings codes include 11536 and not 35001 or 4001, and that the opening INFY holding still shows 40. It should run as a Trader client type so no fetched books replace the trades booked.